The calendar import sync builds its API address from the Basic URL agent parameter, and that address comes out wrong for many URL forms. A subpath without a trailing slash loses its last segment, and a URL already ending in "/api/" gets "api" added again. Any reasonable form of the base URL should resolve to one correct ".../api" address.

Right now, if the absolute path of calculateBasicUrl does not end in "/api", the code builds new Uri(calculateBasicUrl, "api"). That is relative resolution, so the last path segment gets replaced unless the base ends in a slash. A base like "/workbook" becomes "/api" and the subpath is lost. The check is also an exact EndsWith("/api"), so a base ending in "/api/" fails it and ends up as "/api/api".

I'll stop using relative resolution. Instead I'll take the absolute path, trim trailing slashes, and add "/api" only when it isn't already there. Then I'll set that path on a UriBuilder built from the original URI, which keeps the scheme, host and port. A root path trims to empty and gives "/api". The result never ends in a slash. Whatever code later builds on calculateBasicUrl probably needs a look to confirm it still composes correctly. Tests should cover a bare host, a host with a trailing slash, a subpath with and without a trailing slash, and URLs already ending in "/api" or "/api/".